In the messenger's report list, the two locals that choose label colours for each report row are called `header` and `text`. Those names suggest the headline string and the body text. They actually hold colour style names such as "MsgrCombatReportNeutral", and they get assigned to `TextColor`, never to `Text`. The code sits right next to variables that really do hold text, like `playerName` and `secondaryText`, so it is easy to misread and easy to wire up wrong. Please rename them so the names say they are colours. Rendering must not change at all.

Right now the row-building loop declares `header` and `text` as empty strings, together with `playerName`, `secondaryText`, `techLevel` and the other per-row fields. In the combat report branch, the `CombatState` switch fills them with style keys. Neutral and Success use the same key for both. Defeat uses "MsgrCombatReportHeaderDefeat" for the header and "MsgrCombatReportDefeat" for the body. The two superweapon report branches set both to "MsgrCombatReportNeutral". Later, `header` goes to `headlineLabel.TextColor`. `text` goes to the `TextColor` of the player name label, the secondary text label, and the loot label inside the loot block.

The problem is only in the names. `text` sits beside `secondaryText`, which really is label text that goes into `lblMessage.Text`. A reader can easily assume `text` is content as well. Someone could end up writing `lblMessage.Text = text` and show a style key on screen. `header` has the same problem next to `headlineLabel`. No behaviour is wrong today. The goal is to make a future mistake less likely.

I'll rename them to `headerColor` and `textColor`. That matches the property they feed, `TextColor`, and keeps the header/body split the Defeat case relies on. I thought about folding them into one variable, since most branches set both to the same key. Defeat uses different keys, though, so two values are still needed. I also thought about turning the style keys into constants or an enum. That is more than a rename, and these strings are probably resolved by name somewhere else, so I'll leave them as literal strings. A small struct holding the colour pair would be tidier, but it would spread changes through the switch for no real gain.

Every read and write has to change together. That means the declaration, the three cases of the combat-state switch, the old and new superweapon branches, the headline assignment, the two label assignments after the "new message" label, and the loot label. The `if (isSharedReport) break;` early exits come after the colour assignments, so shared reports still get their colours before skipping `backgroundOffset`. The rename doesn't touch that ordering. Branches that never assign these variables still leave them as empty strings, exactly as before. I also need to check that no other local in the method is already called `headerColor` or `textColor`. The compiler would catch a clash, but a shadowed name inside a nested scope deserves a quick look.

Nothing outside this method should reference these locals, since they are declared inside the loop. No other file needs changes. The string values stay identical, so any style table keyed by these names is unaffected.

For testing, this is a pure rename. The useful check is that each report type still ends up with the same colours. A Defeat combat report should give "MsgrCombatReportHeaderDefeat" on the headline and "MsgrCombatReportDefeat" on the player name, secondary text and loot labels. Success and Neutral should use their single key everywhere. Both superweapon report kinds should stay neutral. A shared report should still show the state-specific colours while its background index is forced to 3. If these cases already have UI or snapshot coverage, that coverage should pass unchanged.